On the registration form, a warning beside a field stays on screen after the user fills that field and submits again. The form can then show several warnings at once, or one for a field that is now correct. Each submit should show only the warning for the first field still empty.

ShowInfo checks the fields in tab order, starting with txtUserName, and stops at the first one that is empty or still holds its hint text. It turns on that field's warning label and returns. Nothing in it ever sets a label's Visible back to false, so a warning from an earlier submit survives the next one. The comment already says only one warning should show, and the code only keeps that true on the first call.

The fix is to hide all six warning labels (lblusernameW, lblpwdW, lblpwd2W, lblphoneW, lblqqW, lblemailW) at the top of ShowInfo, before any check runs. The early-return chain can then stay as it is. I could instead add an else branch to each check that hides its label, but the early returns mean later branches never run, so stale labels further down would not be reached. Clearing everything up front works for every path, including the path where all fields pass and no warning should show. I also need to check whether the form hides these labels anywhere else, for example on text change. A test should fill the username, submit, then blank the password and submit again. After the second submit lblpwdW should be the only visible warning, and a fully valid submit should leave every warning hidden.